Pasting into the data grid goes wrong when the clipboard text comes from a spreadsheet or similar source. That text usually ends with a trailing newline and may have trailing whitespace or carriage returns on each field. Today the trailing newline is treated as an extra empty row, and field values keep stray trailing characters. Pasting should fill exactly the rows and values that were copied. Separately, the grid leaks GDI resources: row-state icons drawn during row painting and graphics objects created for tooltip text measurement are never released. Long sessions should not build up unreleased handles.

The paste handler reads the clipboard with Clipboard.GetText(textFormat) and then splits the text into rows and fields. Excel and most CSV producers end the copied block with a line terminator. A final "\n" therefore yields one extra, empty row that the paste logic tries to apply to the next grid row. Rows may also end in "\r\n", and a split on "\n" probably leaves "\r" on the last field of each line. That breaks the quote-stripping heuristic for CSV fields: a field that contains a comma loses its first and last characters, and if the last character is "\r" rather than the closing quote, the result is wrong.

I'll make two narrow fixes. First, strip a single trailing "\n" from strClipboard right after reading it. I don't trim all whitespace here, because intentionally empty trailing rows or tabs should survive. Second, call TrimEnd on each field value strVar before the CSV comma check, so both the stored value and the quote removal see clean text. One thing I accept: legitimate trailing spaces in a field get dropped. I think that is fine for grid data. If the clipboard ends in "\r\n", the "\n" goes and the leftover "\r" is cleaned by the per-field trim.

For resources, dataGridView_RowPostPaint creates Icon objects for the exclamation and check-out states on every paint and never disposes them. I'll dispose each one after DrawIcon. The tooltip code passes dataGridView.CreateGraphics() straight into MeasureTextWidth, which leaks a Graphics on every hover, so I'll wrap it in a using block. Tests should check that pasting "a\tb\n" affects one row with values "a" and "b", that CSV quoted fields with commas parse correctly under CRLF, and that repeated painting and hovering don't grow the GDI handle count.